Several places that read server JSON check whether a field such as magic_dust, pay_str, platform, gift_point or gift_level is present by calling Contains on a LitJson JsonData. That is not a clear key-presence test on JsonData and may not build or behave as expected. The same optional-field checks in the castle message and mail code have the same problem. We want every one of these checks to be an explicit key lookup. Each optional field should still be applied only when the server sends it.

Today, after parsing rinfo.reserve into reData, the code tests Contains("magic_dust"), Contains("pay_str") and Contains("platform") before it reads each field. The castle block does the same with castleInfo for gift_point and gift_level. JsonData can act as both a list and a dictionary, so a bare Contains with a string is unclear. It may not compile against our LitJson build, or it may not mean key presence. Depending on how it resolves, a missing field could be read anyway, or a present field could be skipped, which would break RePay, the JPush prefix, or the alliance gift values. ContainsKey says exactly what we mean. I am not writing a wrapper helper, because the calls are simple and the same one-word swap applies to UIMsgCastle and EmailInfoMgr, which I am updating in the same pass. I still need to search the project for any other Contains calls on JsonData.

The reads inside each branch stay as they are. That includes int.Parse on ToJson for magic_dust, which still throws on fractional or out-of-range values. ContainsKey probably throws if the JsonData is an array rather than an object, so I should confirm these payloads are always objects. Tests should cover a payload with each key and one without it: present keys are applied, absent keys leave PayStr, MagicDust, the JPush prefix, GiftExp and GiftLevel untouched, and RePay runs only when pay_str is present.